The player's handling of videos the browser can't play natively, such as an old .avi, has no test. I want one covering the whole cycle: the video streams through the transcode endpoint from the start, a history entry counts the time actually watched rather than skipped ahead, and playing it again resumes a little before where it stopped. Finishing it clears the saved position and takes it off Watch later. I also want a check that looking up music details with no song finders configured finds nothing, still counts untagged songs as pending, and doesn't fail.

PlayerState already ties together the roots, Ffmpeg, ProgressService, UiPrefs, the catalog, WatchLaterService and HistoryService. Nothing checks them working together on a transcoded film, and that is where they could drift apart without anyone noticing. I'll build the player over a temp Movies library, add "Old film.avi" and put it on Watch later with Toggle. Then I'll assert that Source starts with the transcode URL at start=0. The part after "&v=" is probably a cache-buster, so I'll match on the prefix only.

The subtle part is history. I'll report positions 0, 5, 9, 30 and then 95 out of 600. The jump from 30 to 95 is a seek, not viewing, so the single history entry should record 30 seconds watched and a position of 95, while progress stores 95. On a second Play, ResumedFrom should be 95 and TranscodeStart 92. The stream restarts a little before the resume point, and the Source prefix must carry start=92. After one more report and Ended(), progress for the film should be gone and Contains on Watch later should be false. That pins down that finishing something removes it from the list.

For MusicLookup I'll create a song with a title and artist but no album, which is the shape it treats as needing a lookup. With an empty finder collection, Pending() should still say 1, LookUpPendingAsync with no progress reporter should return 0, and All() should stay empty. That guards the no-finders setup against throwing or inventing results. The end-to-end ffmpeg streaming, where the endpoint answers as video/mp4 with an ftyp box, belongs with the program-level tests. These stay at the service level.